The receipt-by-currency form still calls the older Sila-prefixed helpers for its number display hooks and document-state marking. Meanwhile it already uses Velrato-prefixed helpers for fast save. The rest of the forms are moving to the Velrato names, so this form should do the same. The two balance grids should keep the same legacy receipt display, and the title and deleted/done labels should keep the same state marking. The goal is one consistent naming set with no behaviour change.

In its load path, FrmCurrencyEsal disposes any earlier `_numberBalanceDa` and `_numberBalanceMa` hooks. It then attaches new ones to GridView1 and GridView2 through `SilaNumberDisplayHooks.AttachGrid`, passing the receipt balance fields and a legacy display callback for each grid. It also calls `SilaDocumentStateMark.Attach` on GridControl1 with LblTitel, DeletedDocumentLable and DonDocumentLable. The next lines already use `VelratoReceiptFastSave`, so the form mixes two naming families. FrmEsal, FrmEsalHajez, FrmFatora and FrmGarmetraAmal are getting the same rename, and this form should match them.

I'll do a straight rename to `VelratoNumberDisplayHooks` and `VelratoDocumentStateMark` and keep every argument and the order of calls. The dispose-before-attach guard stays, so a second Load still leaves one hook per grid. This is the same kind of rename as the others, not a redesign of the hook API. Not every Sila name is in scope: FrmEsal still keeps `SilaPendingDocumentWatermark`, so I rename only the types that have Velrato counterparts.

This file also has GridView1_RowStyle and GridView2_RowStyle. They call `ReceiptLegacyValue` to tint negative balances light green and positive ones light coral. Those calls have to move to the new name too, or the build breaks. A test should check that both grids still display legacy receipt balances and tint rows the same way. It should also check that the deleted/done labels behave as before and that reloading the form does not double-attach hooks.